The table tests mostly work out their expected values by loading the same form assets through OOFormArray, the reader under test. If the reader mis-parses a cell or a line index, the expected value and the actual value are wrong together and the test still passes. The assertions should instead name the real values from the shipped tables, such as the bomber's HP and hurt range, the stomp skill's arguments, prices, level awards and the OK string in each language. The test names should also describe what the reader really does with comment lines.

Right now FormManagerAnswersFromTheTables calls OOFormArray.ReadFormAsset on EnemyList, SkillList, PriceTable and LevelAward, and StringTableAnswersInTheLanguageSet calls it on StringTable. They then compare FormManager's answers against GetInt, GetFloat and GetString calls on those forms. For example, the bomber's expected HP is the int at (1, 4) plus twice the float at (2, 4), and the missing-enemy check uses enemies.mLineCount. This only shows that FormManager and a second read of the table agree. It says nothing about whether either of them read the file correctly. A wrong column offset, a comment line counted or skipped, or a float cell read as an int would shift both sides the same way. That is a tautology, and I want it gone.

The fix is to write down what the data actually holds. The bomber, GetEnemy(4, 3), should have 15 + 2 * 1 HP and a hurt range of 120. GetEnemy(9) should be null, which pins the enemy list's line count instead of reading it back. Skill 4_9 should have arg1 26 and a freeze of 6. Hero_Lv_3 costs 1000, and the level 50 award is 1080. Dialog_OK is "确定" under Chinese and "OK" under English, and also "OK" when both mSet and the system language are Unknown. The assertions that were already literal stay as they are: the hero skill list {3, 4}, the -1 property lookups, int.MaxValue for Hero_Lv_9, a zero award for level 51, and the stomp "event" argument "2". I could keep both forms, a literal check plus a table cross-check, but the cross-check adds no information, so it should go.

The literals do tie the tests to the current data. If someone edits a table, these tests break on purpose. I think that is the right trade, because these values are what players see. The same reasoning applies in the other suites. ChooseTests has loops that recompute rune and upgrade prices from FormManager itself, and those are tautologies too, so I'm dropping them. I'm keeping one concrete case instead: a hero at level 5 shows "Max" on Label_Need_Money. The MenuTests IAP check also summed FormManager.GetPrice("Achieve_4") into its expectation, and it becomes a plain "other" purchase that leaves money at 14300.

The reader itself is changing alongside. GetInt stops falling back to a float parse. InsertLine no longer shifts keys in mLineDic. SetString refuses rows at or past mRowCount instead of growing columns. GetBool(int) goes away. Those changes make the literal expectations more important. With table-derived expectations, a float-valued cell that GetInt now reads as 0 would still match itself. With the literal 2 * 1 in the HP formula, a bad read shows up as a failure.

DeleteSaveStartsOver deals with save data and not tables, so I'm taking it out of this suite. Whether save reset is covered elsewhere still needs a look.

The form-text test shows where the name was misleading. For "key\tvalue\r\n//note\nA\t3\nB\n", the test expects GetLine("A") to be 2. That only holds if the "//note" line sits at index 1, so comment lines are kept as lines, not skipped. The test should be renamed to say comment lines are kept and missing cells are empty. The tests should pin down the exact literal values above, a null result one past the enemy list's end, the Unknown-language fallback to English, and that line numbering counts comment lines.